When a PDF export fails partway through, the output file stays locked by the application. The user cannot delete or overwrite it, and cannot retry the export, until the app is restarted. The failed export should give up its hold on the file so it can be reused right away.

In ExportPdfMultiple, the FileStream for report.FileName is declared inside the try block. The comment on that line notes that closing the iTextSharp document does not close the stream, so the stream is closed by hand after a successful export. If anything throws after the stream is opened, the catch block only logs and returns false. The local variable is out of scope there, so the stream is never closed and the file handle leaks until the stream is finalized. I plan to declare fileWrite as null before the try, assign it where it is created, and close it in the catch when it is not null.

A using block or a finally clause would also work. But the success path probably closes the stream itself, possibly after the document is closed, so moving that could change the ordering. The null check covers failures that happen before the stream exists, such as font setup. The audit-log export and the report export in the Utils code follow the same pattern, so they get the same fix. A test should force an exception after the file is created and then check that the file can be opened or deleted.